The test suite has no coverage for request file attachments: adding, replacing, listing or refusing data files. The database helper can't seed an existing file on a request, and rows in the file table leak between tests. The wanted outcome is file tests that start from a clean table and can set up prior files directly.

The helper's Reset clears the request info, workflow comments and circulation workflow tables and sets Tbl_Setting.IntervalNumber back to 60. It leaves Tbl_DataFile alone. The new file tests assert things like a zero count in Tbl_DataFile, or an exact GROUP_CONCAT of file names by File_ID for a request. Those asserts break if rows from an earlier test remain, so Reset also has to delete from Tbl_DataFile.

Some tests need a file already on the request, for example to check the replacement or listing paths. Driving the dialog for that is slow and brittle, so I'll add a helper that inserts a live row for office1 and returns LAST_INSERT_ID through Count. It takes the extension from the name, stores the data length as the size, and takes an optional comment and group. Its delete markers match what a live file looks like: an empty-guid UserDelete and 'NULL' strings for the delete date and time. I should check that these placeholders match what the app itself writes, and that Office is the right owner.